The WriteLog helper builds its log folder and daily log file paths by gluing strings together with hard-coded backslashes. On a host whose separator is not a backslash, the paths come out wrong. Log paths should be composed portably, so logging lands in the Log folder under App_Data wherever the app runs.

Today WriteLog maps "~/App_Data" and appends "\\Log" through string interpolation. It then opens a StreamWriter on the folder plus "\\Log" plus the yyyyMMdd date plus ".txt". Because the backslash is baked in, the code assumes Windows separators. It also does not care whether MapPath returns a trailing separator. On a non-Windows host the result is a single odd file name rather than a nested path. Path.Combine handles both problems: it uses the platform separator and avoids doubling one if MapPath already ends with it.

I keep the file name itself as an interpolated string, since it holds no separators, and I only combine the segments. The Directory.Exists/CreateDirectory check, the append flag and the line format stay the same. Path is in System.IO, which the file probably already imports for StreamWriter and Directory, but I should confirm that. A test should check that the log file ends up in App_Data/Log with the dated name.